When you click "load more" after the last page has come back short, the list asks the server for that same page again. Its rows then probably show up a second time. For example, a series list of 21 entries ends with a one-row page 2. Further clicks should add nothing, and the list should hold each entry exactly once.

Both load-more handlers work out the page to request as listView1.Items.Count / 10. This is integer division, and it assumes every page returned so far held exactly 10 rows. That holds until the final page comes back short. With 21 rows the next request is 21 / 10 = 2 again, the same page just loaded. The handler then appends whatever comes back, numbering on from Items.Count, so the trailing rows are probably duplicated.

I'll round up instead, using (Count + 9) / 10. At exact multiples of 10, and at zero, the result is the same as now. After any partial page it moves on to the empty page past it, which the code already treats as adding nothing. Tracking a separate page counter is the alternative, but it would need resetting wherever the list is cleared. The row count is already the source of truth here, so I'd rather keep using it. The same formula appears in both handlers, so both get the fix, and I'll update the comment too. The series test should click past the short page 2 and check that the rows equal the full data file exactly.